Loading a user's saved layout for a screen doesn't work. The query that fetches the layout by screen code and active user should return the saved configuration when one exists, and an empty layout when none exists, like the rest of the layout code does.

The lookup builds a SELECT filtered on CodTela_CfgLt = @CodigoTela and UsrConfig_CfgLt = @UsuarioAtivo. It then asks Dapper for Query<IConfigLayoutTela>, which is the interface type. Dapper materializes rows by constructing the requested type and setting its members, and it cannot construct an interface. So this call probably fails at runtime whenever it runs, whether or not a row comes back. The comment above the call even notes that this differs from the ConfigLayoutTela class used everywhere else.

The simplest fix is to request the concrete ConfigLayoutTela. I'd rather not add a custom type map or handler for the interface just for this one query. ConfigLayoutTela presumably implements IConfigLayoutTela, so whatever the method returns should still type-check, though I need to confirm that. I also need to check that its property names match the selected columns. The existing fallback stays as it is: when the user has no layout saved, the method returns an empty ConfigLayoutTela. A test should cover both paths. A saved row should come back as a populated layout, and a screen/user pair with no rows should give an empty layout, not an exception or null.